When a character is selected by a name that doesn't exist, the selection screen silently jumps to the last character instead of reporting the error. A missing name should log "Character with name '...' was not found" and leave the current selection unchanged.

Right now the selection-by-name path assigns the result of gameController.GetCharacterId(name) straight into the currentCharacterId property and then checks whether it is below zero. The setter wraps values into the range 0 to count-1, so a -1 for a missing name becomes count-1. The guard therefore never fires when at least one character exists. We land on the last character and carry on updating visuals. The existing comment even admits this.

I'll read the id into a local first and test that for a negative value. On a miss, I log and return without touching the selection. Only a valid id gets assigned to currentCharacterId. Changing the setter to let -1 through would break its invariant for every other caller, so I'm keeping the wrap logic as it is. The doc comment on the field should then simply say the value is always within 0 to count-1. A test should select an unknown name with several characters loaded and confirm the id stays the same and the error is logged.